At desktop start-up the shell initializes CommonModule and CasinoConnectModule, but the video plug-in is never started, so the installed Witness plug-ins never load. A slots row therefore cannot find the camera associated with its slot or open that camera's player. The shell should also bring up the video plug-in after the two modules, so camera associations work.

DesktopStart builds the container with the Prism services the modules need. It then resolves CommonModule and CasinoConnectModule and initializes them, in that order. Nothing starts the video side. So when a slots row's result set asks the associable service manager for cameras linked to the slot, no provider for them exists yet. I will resolve WitnessDesktopPlugin's WitnessPluginInstanceManager from the same container and call Run() last. Running it after CasinoConnectModule probably matters, because it may depend on services that the common and casino modules register. I will also update the class summary to describe the new step.

Cameras probably appear only after a PluginLoadedEvent arrives, and they may appear asynchronously. A test should therefore sign in and publish the installed plug-ins. It should then poll QueryAllAssociableViewModels for IIconicAssociable on a slot, with a bounded number of tries. It should assert that exactly one camera comes back, and that the interactive view model for that camera is an ISyncablePlayerViewModel named "Pit 1".